The EtherNet/IP channel and parameter IDs are written as raw hex literals such as 0x10010000 and 0x10020000. These are scattered across the mapping code, the assembly editor and connection loading. Each place has to stay in step with the others by hand. I want each base ID defined once under a meaningful name, so the ranges can't quietly drift apart.

In this file, the shadow channel IDs are computed by taking the last live channel, subtracting its range base, and adding a shadow base. The live bases are the literals 0x10010000L for inputs and 0x10020000L for outputs. The same bases appear again in the channel-type classification and the insert, remove and swap handlers. The loader also has literals for the connection count, connection paths, config data and the ParamN entries, and the mapping code has the 0x1000FFFF scratch slot. Nothing ties these copies together, so a typo in any one of them breaks the round trip from channel ID to index.

I'm moving them into a shared CIPConstants class and replacing each use with the named member, so the arithmetic and every comparison bound stay exactly the same. The values have to be typed so that mixing them with int indices and long IDs still gives the same results. For now the shadow bases 0x10030000L and 0x10040000L stay as literals. Tests should check that 0x10010005 still maps to 0x10030005 and 0x10020005 to 0x10040005, and that the classification ranges are unchanged.